Two helpers in the shared network utility class misbehave. CompIpAddr is meant to treat text that is not an address as 0.0.0.0, but such text breaks the comparison. CheckPort, when asked about one address, ignores a listener bound to every address, even though that listener holds the port there too. Both should behave as intended, and tests should hold them to it.

CompIpAddr starts both addresses as new IPAddress(0) and then calls IPAddress.TryParse into them. When parsing fails, TryParse sets its out argument to null, so the 0.0.0.0 default is lost and GetAddressBytes has nothing to work on. The fix is to put the 0.0.0.0 default back whenever TryParse returns false. A test comparing "no address" with "10.0.0.1" should expect -1. With 0.0.0.0 as the default, that result follows if the unparsed side counts as zero.

CheckPort with an address keeps a TCP listener only when its address text equals checkAddr exactly. A socket bound to IPAddress.Any prints as "0.0.0.0", so it never matches, even though it accepts connections on 127.0.0.2 too. I want IPAddress.Any.Equals(ipInfo.Address) to count as a match as well. The IPv6 table row filter probably needs the same allowance, so I'll check it. For the test, I'll start a second listener on IPAddress.Any with port 0 next to the loopback one. Asking about 127.0.0.2 should return exactly that port. The existing assertion that the loopback-only port is not found on 127.0.0.2 must still pass. Both listeners get stopped in the finally block.